When a ZKteco user with no face and no fingerprint template is backed up, the placeholder row saves only the enroll number, password and card. The name, privilege and enabled status are lost. After a restore these users come back unnamed, without admin rights and disabled. Their full user details should survive a backup and restore.

When the template loop finds nothing for a user, `blnRecFound` stays False. The code then adds one row with `Finger_No` 0, so the enroll number and card still reach `Restore_ZKteco`. But that row hardcodes `EnrollName` to an empty string, `Privilige` to 0 and `User_EnbStat` to 0, even though the code already holds the real values for this user. A user whose only credential is a card or password therefore comes back from a restore nameless, as an ordinary user and disabled. For a card-only user, that is a real lockout.

The fix is to fill those columns from `dbEmpName`, `intPrivilige` and `blnEnabled`, the same values the template rows probably use. I also update the comment so it says the row keeps the user's details, not just the enroll number and card. I still need to check that `blnEnabled` is written to `User_EnbStat` the same way elsewhere, and that the restore path reads these columns from the Finger_No 0 row. A test should back up a named, privileged, enabled card-only user, then restore it and check all three fields.